Dumping a layer or material to a text log tells me almost nothing: I want the dump to start with the class name ("ON_Layer") and then list the actual fields on indented lines. For a layer that means index, name and color; for a material, name and diffuse color. A polyline curve's dump should also list each segment with its domain and endpoints. Separately, named views and named construction planes need to survive a version 4 3dm round trip in both directions, between our reader/writer and Rhino's File3dm, keeping names, camera location and plane origin. Without this, debugging output is useless and saved views are lost.

I read the layer dump tests as the spec. The layer dump probably prints a generic "class name: ON_Layer" style header and little else, which is why an existing test only looks for that header text. For the new format I want the first line to be exactly "ON_Layer", followed by an indented line starting "index = 2," that also carries `name = "pipes"`. I then want "color rgb = 10 20 30" somewhere in the output. I'll relax the older assertion to just look for "ON_Layer". Otherwise it pins a header I'm replacing.

The material dump follows the same shape: name in quotes and "diffuse rgb = 200 100 50". Writing color as three plain integers after "rgb =" keeps it greppable. I'm dumping the layer and the material into the same OnTextLog and splitting on newlines after stripping carriage returns. That way the test doesn't depend on the platform line ending, and I can check that the indentation is real by comparing the line with its trimmed form. The polyline curve dump gets per-segment lines like "Segment 2: domain = [5, 7]" with an "end = (3, 4, 2)" point, so the domains have to match what PointAt already reports, though the printed segment number is one more than what SegmentIndex returns.

For named views and construction planes, the settings test already covers units, tolerance and render image width. Probably the settings reader or writer skips the named view and cplane tables, or drops their contents. I'll build a File3dm with one view named "front" whose camera sits at (1,2,3), and one cplane "wall" with origin (4,5,6) and normal along the Y axis. I'll write it as version 4 and read it with ReadModel, checking m_named_views[0].m_name and m_named_cplanes[0].m_name. Then I'll write it back with WriteModel and reread it with File3dm.Read. Going through both directions catches asymmetric bugs where one side writes a chunk the other can't parse.

The viewport camera location and plane origin are checked by exact Point3d equality. So the serialization must carry doubles unchanged, with no recomputation from frustum data that would introduce rounding. The version argument matters too; the version 4 paths for these tables need a look to be sure they read and write the same fields.